The usage-stats upload code uses names that hide what they are for. The production usage-stats endpoint constant has a meaningless numbered name, and the local URL variable is written like a constant. I want these renamed for clarity without changing upload behaviour.

Right now the usage-record upload method in OnlineSystems picks a URL with main.AllowDebugOptions(). When debug options are allowed it uses SERVER_URL_DEV, otherwise SERVER_URL_2, and it passes the result to m_UploadUsageRecordScript.Upload. SERVER_URL_2 holds the production usage-stats address, but the "2" says nothing about that, and it sits beside SERVER_URL, which holds the leaderboards address. The local VAR_SERVER_URL is all caps, as if it were a constant. I'll name the constant for what it serves and give the local a normal camelCase name that says it is the usage-stats URL.

This is a pure rename. The string values, the debug check and the Upload call stay the same. I still need to search the project for any other use of SERVER_URL_2 so nothing is left pointing at the old name. UsageStats is getting a matching cleanup that renames s_UsageStatsVersion to c_UsageStatsVersion, which fits its other c_ constants. No new test is needed. The build passing and the existing upload flow behaving the same are enough.